When a client sends BeginPayment (or another earlier command) after it has already waited for events, the payment is ended and the command is rejected. This holds even when the end succeeds, so the client gets a failure it did not cause. A successful end should let the command go through in the new state, and only a failed end should reject it.

Right now BeginPayment checks whether _lastPaymentCommand is past PaymentFlowState.BeginPayment. If it is, it calls EndPayment() and passes that outcome through request.ConvertFailure. That always comes back as a failure response. PerformTransitioningEndPayment is documented the same way: it returns TransActive as a failure, and ExecuteHandler does not retry. So even a clean end leaves the caller with an error and forces a second round trip.

I'm changing ConvertFailure in the extensions so it works like a failed prerequisite. If the step's Decision is not "A", it builds an error response that keeps the step's cookie. If it is "A", it returns null, and null tells ExecuteHandler to run the request again in TransActive. BeginPayment's call site can stay as it is; only its comment and the summary on PerformTransitioningEndPayment need rewording. I still need to check that ExecuteHandler really re-dispatches on null and cannot loop. Tests should cover both cases: a declined end answers with its cookie, and an approved end leads to a normal BeginPayment response.